Generating a new map crashes or misbehaves because the work thread makes calls into the visual layer that create, destroy and toggle scene objects: clearing the galaxy map, filling it with planets and links, and switching the game view mode. The engine only allows these scene changes on the main thread. These calls should work from any thread. Scene changes asked for by the work thread should take effect on the main thread soon after. Calls made on the main thread should still act right away, and every request should run in the order it was made.

Today OnGameViewModeChange calls SetActive on the modal menu, main game view and galaxy map view and clears the selection managers. OnClearEntireGalaxyMap calls GameObject.Destroy on each child of GalaxyMapPlanetParent. PopulateEntireGalaxyMap creates a galaxy map object per planet and then builds a GalaxyMapPlanetLink for each neighbour pair, reading transform positions. All of this runs on whatever thread calls in. When the work thread builds a new map it probably calls these itself, and the engine forbids scene object work off the main thread. That mismatch is the cause.

I want a small dispatch step in this class. The request goes into a thread-safe queue, a ConcurrentQueue of Action. If the caller is not the work thread, or the work thread is not running, the queue is drained on the spot. Otherwise the request waits, and OnUpdate drains the queue first thing, before the sprite manager resets. For the thread test I can use Engine_Universal.WorkThreadIsRunning and Engine_Universal.OnlyForCheckingContext_WorkThreadID, compared against Thread.CurrentThread.ManagedThreadId. A main-thread call drains everything, not just its own item, so a main-thread request can never overtake an earlier work-thread one. Clear-then-populate and mode switches keep their order.

Two simpler options come to mind, and I reject both. The first is to always queue and only drain in OnUpdate. That would delay main-thread callers by a frame, and some probably read back what they just made, such as planet.GalaxyMapVisualObject, straight after populating. The second is to lock around the bodies. That does nothing about the engine's main-thread rule. Wrapping each method body in a delegate keeps the bodies as they are. Each body just moves into a closure over its arguments.

There are edge cases. The closures capture Galaxy by reference, so a deferred populate sees the planet list as it is when it runs, not when it was asked for. The work thread probably finishes building the galaxy before asking, but that is worth checking. NewMode and OldMode are values, so mode changes are fixed at call time. If an action throws, the drain loop stops and the rest stay queued until the next drain. That beats losing them, but one bad action can hold up later ones for a frame. A queued action that itself calls the dispatcher on the main thread drains re-entrantly. That is harmless with a concurrent queue, though order then follows dequeue order. GameObject.Destroy is already deferred by the engine, so deferring the clear changes little.

Other entry points in this class probably also touch the scene, such as the shown planet object handling and the prefab renderers. They need a look to see whether the work thread can reach them. I'm only wrapping the three that map generation is known to hit. The class needs System, System.Collections.Concurrent and System.Threading imports. The OnUpdate doc comment should mention the new first step, and a field comment should explain why the queue exists.

A test should pin down three things. A request made from the work thread while it is running does not run until the next OnUpdate. A request made on the main thread runs before the call returns. Mixed requests run in the order they were made: a work-thread clear followed by a main-thread populate runs clear first, then populate. It should also check that once the work thread is not running, calls from any thread act at once.